The email-in-use check builds an optional SQL filter on the entity class, but the local variable holding it is called `typeNameString`. That name hides its role. It is a criteria clause or an empty string, not a type name. Rename it so the query reads clearly. Behaviour and generated SQL must stay exactly the same.

Inside the loop over `SqlTypes(SqlTypeMode.Data)`, the method checks whether `type` equals `t.Type` exactly. If it does, the variable is an empty string. If it does not, it is an `AND et.[EntityClass] = ...` fragment built with `GetSqlStringValue(type.Name, true)`. The fragment is then appended to the WHERE clause after the email comparison. Calling it `typeNameString` suggests it holds just the type name. It actually holds an optional criteria clause, so `typeCriteria` describes it better. I rename both the declaration and its single use inside the interpolated SQL. Nothing else in the string changes, so the query text sent through `DataReader` stays identical.

This is a pure rename, local to the method, so no callers are affected. In another service, the `formerlies` variable that holds the single `Formerly` attribute is becoming `formerly`, as part of the same naming tidy-up. Any existing test of the email-in-use path, covering both an exact type match and a subclass match, should still pass unchanged. That is the only thing worth confirming.